When an admin adds a product with only its main image and leaves the extra image slots empty, the product does not show up properly through the public API. The API's type listing and name search should list such products like any other.

When the admin form adds a product, the controller sets fields such as product_off, sales, likes_no and product_date_added. It never gives a value to image1, image2 or image3 when those uploads are absent, so the record probably stores nulls in those columns. The API endpoints GetAll and GetProducts probably trip over those nulls when they build their results, so the product drops out of the listing or the call fails. The smallest fix is at the point of creation: set all three extra image fields to empty strings before any uploaded files fill them in. I could make every reader null-tolerant instead, but the data would stay inconsistent for other readers I haven't checked. Products saved earlier with nulls may still need a look.

The test adds a CAT5 category tagged garden and a product that has only its main image. It checks that GetAll?type=garden returns exactly that product by Product_name and that GetProducts/Watering answers 200. It then deletes the product so other tests are not affected.